Several methods in this IO device SDB strategy class use opaque local names such as `num`, `num2`, `num3`, `array`, `flag`, `flag2` and `list`. A few calls also cast objects to `IConfigObject` when they already have that type. This makes the parameter-block layout code hard to follow and easy to break: header length, header offset and dataset count are all plain numbers with no meaning attached. The names should describe their roles and the redundant casts should go, so the code reads clearly. Behaviour must stay exactly the same, especially the bytes produced for module parameter blocks.

The method that matters most is `Upload_SetParameterToModule`. It reads `PnDsHeaderLength`, defaulting to 6, and raises a 6 to 8 when the module is a GSD module. It sizes a buffer as 6 plus, for each dataset, that header length plus `ParaDS_Len`. It writes the dataset count into the module header, then walks the datasets, writing headers at one offset and payloads at another. All of this runs on `num`, `num2`, `num3` and `array`. A reader has to rebuild from the arithmetic that `num` is the per-dataset header length, `num2` is the next header's position (starting at 6), and `num3` is the count. The comments already speak of header length and payload offsets, so the code should use the same words. I'll rename them to `headerLength`, `headerOffset`, `datasetCount` and `parameterBlock`, and fix the comment that refers to "one header of num bytes".

The same issue is on a smaller scale elsewhere. In the upload entry point, `flag` holds the result of the `GSDFileName` check, and the comment calls it the GSD flag. It is passed into the method whose parameter is already named `isGsdModule`, so I'll use that name. In the exchange-without-MMC check, `flag` and `flag2` are the CP answer and the ports answer. Calling them `cpSupported` and `portsSupported` makes the rule plain: the CP answer wins, then the ports answer, otherwise false. `CollectObjectsInDevice`, `GetStationNameAliases` and the CPU branch that gathers the virtual I-device and its submodules each use a bare `list`. I'll call these `modules`, `aliases` and `submodules`.

In the isochron block handling, `currentObject` is cast to `IConfigObject` before `AttributeAccess` and `LinkAccess` are used. It is probably already typed as `IConfigObject`. I'll confirm that before dropping the cast. The cast on `LinkAccess.ParentObject` stays, because that result still needs converting. The ClockSyncMode fallback keeps its logic: write to the current object, and if that fails, write to the parent without checking the result.

I'm deliberately not restructuring anything. I could pull the header-writing branch into a helper or replace the literal 6s with a constant. But the goal is readability without any change in behaviour, and a rename-only pass is the easiest kind to verify. `blockoffset` keeps its name because it is already meaningful and matches the parameter names of the write helpers.

One detail needs care. The lambda in `datasets.Sum` captures the header length variable, so the rename must cover that capture too. `Sum` runs right away, after the 6-to-8 adjustment, so the captured value is the adjusted one in both versions. The order of statements must not change, or the buffer size would diverge from the header table.

No callers outside these methods change, because only locals are renamed. A test should pin down the bytes sent as `ParameterBlock`. The comment gives a ready example: two datasets of 10 and 4 bytes with 8-byte headers give a 36-byte buffer, and the first payload starts at offset 22. A GSD module reporting a 6-byte header should produce the long layout, while a non-GSD module with 6 should use the short form. Further tests should cover the precedence of the CP answer over the ports answer and the ClockSyncMode fallback to the parent. Outputs should match before and after.